The business rule that saves a vehicle's adverts does not build. It refers to a number-array conversion helper, a system-event object and a best-prospecting object that the class does not have. Its advert loop also treats each item of the advert collection as an object without advert fields. The audit text needs an XML listing of a container's adverts with their stored fields, and nothing produces it. I want the rule to compile against the current business-rule classes while keeping its behaviour: the same Facebook location text, the event saved inside the transaction, and the same routing of adverts.

The save path already behaves the way we want. It copies the best-prospecting demographics onto the Facebook advert, building the location text by joining the prospect's integer location array with commas. It builds a Modified system event for the vehicle. Inside the transaction it saves every advert, sending BestProspecting and TapHaus adverts to a separate rule and the rest through the normal path, then saves the event and commits. The trouble is that it is written against members this class does not expose: ConvertIntegerArrayToStringArray, a SystemEvent object and a BestProspecting object.

For the location text, String.Join already accepts an array of any type and calls ToString on each element. Joining the integer array directly gives "12,34" for [12, 34], which is what the comment above it promises. There is no need to add a conversion helper back. System events belong to BREnvironment, so creating and saving the event go through that object. The separately saved best-prospecting and TapHaus adverts go through BRAdvertising. I should confirm that BRAdvertising's SaveVehicleAdvert takes the same null-plus-advert arguments, and that BREnvironment's CreateSystemEvent takes the same parameter list as the old call. The event must still be only built before the transaction and saved inside it, so that it rolls back with the adverts.

The loop fails because VehicleAdverts is probably a non-generic collection, so var types each item as object and AdvertChannelType cannot be read. Typing the loop variable as DOVehicleAdvert puts the cast in the foreach, matching how other loops over these collections are written.

The audit text probably calls for an XML rendering of an advert container, and I will add it as a private method here. It writes a VehicleAdverts root with one VehicleAdvert element per advert. Each element holds a child for every property marked DatabaseField, which is the same rule the new DOBase.IsDifferent uses to decide what counts as a stored field. A null container gives an empty root instead of throwing, because an old container may be missing on a first save. Null property values become empty elements. Unlike IsDifferent, the method does not skip indexed properties. If any indexer on the advert carries the attribute, GetValue would throw, so that needs a look.

Tests should pin down that the location array [12, 34] becomes "12,34". They should check that BestProspecting and TapHaus adverts reach BRAdvertising and others do not, and that the system event is saved before commit and not at all when none was built. For the XML method, they should check that a null container yields an empty VehicleAdverts element, and that a populated one lists only the DatabaseField properties of each advert.